When swiping the stage menu, the release motion sometimes behaves wrongly. Speeds left over from an earlier drag skew the fling of a new one, and slow swipes snap faster than slightly quicker ones. Each drag should be judged only on its own movement, and the duration clamp should be consistent.

The drag-start handler records startDragPointX and prevDragPointX from the mouse position, but it leaves dragSpeeds as it was. Whatever samples the previous gesture put there stay in the buffer, so a short new drag can end up averaged with stale values. Clearing the array when a drag starts makes each gesture begin from zero. It is a plain reset, and it avoids adding a sample counter or reallocating the array. I should check how OnDragEnd reads dragSpeeds, because a drag with few samples will now mix in zeros rather than old speeds, and that is probably the intended behaviour.

The other fault is in the clamp before DOLocalMoveX. When motionSpeed exceeds 1.5f it is set to 1. That makes the tween shorter than one whose value is just under 1.5, so the duration jumps at the boundary. Setting it to 1.5f makes the clamp continuous. A test should check that two consecutive drags give the same tween duration regardless of order, and that durations above 1.5 come out as exactly 1.5.